Across the utility classes, every catch block turns the caught exception into a mapped one and stores it in a local called `ex2`, right beside the caught `ex`. The name says nothing about what the variable holds. It is easy to pass the wrong one to the tracer or to `formatExceptionMessage`, and a reviewer has to work out which is which each time. I want the mapped exception to have one clear name that is used the same way in every such catch block. Nothing about what is traced, thrown or returned should change.

This file has catch blocks at several points: the XML-file and XML-flow loaders, the clone and subset-clone paths, the parameter-string builder, the XML writer and the update loop. Each one calls `ByteCodeHelper.MapException` on the caught `ex` with `MapFlags.None` and keeps the result in `ex2`. From there the blocks go two ways. The one traced as ".addlParamsFromXmlFile" maps to `Exception`, rethrows when the result is null, and otherwise traces it. The others map to `System.Exception`, have no null check, and pass the result to `pTracer.trace`. Some pass it directly. Others pass it through `formatExceptionMessage` together with the entry and the flags saying whether the key or value is null. The subset clone also builds a message from `Throwable.instancehelper_getMessage` and throws a new `Exception` with it.

The problem is only one of reading the code. The name `ex2` does not say why the variable exists, and its origin is unclear. A reader has two similar exception names in scope and has to check each time which one is the mapped value. That matters because the mapped value is the one the tracer and the message formatters are meant to receive. The null check in the XML-file loader only makes sense once you know `ex2` is a mapping result that may be absent.

I am calling it `mappedEx`, and I am using that name in every catch block that follows this pattern, not just in this file. The other utility classes have the same shape: facilities exceptions with codes 202, 103 and 104, the resource-bundle loader, and the DOM helpers. I rename those in the same pass so the convention is the same everywhere. The resource loader's default-locale retry uses `ex5` and `ex6`. That second try comes after the first catch, not inside it, so it can also use `ex` and `mappedEx` without a name clash.

The code suggests a few bigger options. I could pull the map-then-trace step into a shared helper, or use exception filters to drop the null-check-and-rethrow. Both would change control flow or stack behaviour in ways a naming cleanup should not. Some blocks rethrow, some wrap the exception, and some trace and carry on, so one helper would have to take on all three. I keep this a pure rename: same types, same `MapFlags`, same null checks, same trace labels and message text.

One edge case to watch is scope. C# will not let a local in a nested block take a name already used by an enclosing local. Any catch nested inside another catch would clash on `mappedEx`. None of the blocks I am changing here are nested that way, and the compiler would report any I missed. I also need to rename every use inside each block, including the uses inside `formatExceptionMessage` calls and the `getMessage` call in the subset clone. A missed use would fail to compile rather than quietly point at the wrong exception, because `ex2` would no longer exist.

Tests should show that behaviour does not change. The update loop should still trace a failing entry under ".update" and go on applying the other entries. The parameter-string builder should still leave out a failed entry and return the string. The subset clone should still throw with a message starting "Can't clone a part of this CConfig." followed by the mapped exception's message. The XML-file loader should still rethrow when mapping gives null and trace otherwise.